The table-setup code that runs against the SQLite connection casts every command it creates to the generic DbCommand base type before setting its text and executing it. The casts add noise and pull in an extra namespace import just for that purpose. The connection already hands back a command that can do everything the setup needs. I'd like the schema creation for Pages, Cache, Logs, NodeEvents, GatewaysEx, ExportValues and ActionLog cleaned up so it uses the commands as they come. The tables created and the locking around them should stay exactly as they are.

Right now each block in the initialization creates a command with `_conn.CreateCommand()` and immediately casts the result to `DbCommand`. It then sets `CommandText` to a `CREATE TABLE IF NOT EXISTS` statement and calls `ExecuteNonQuery()`. The Pages and Cache blocks run under `PagesTableLock` and `CacheTableLock`. The other five run in bare scopes. The only reason `System.Data.Common` is imported at the top of the file, as far as these lines go, is that cast.

The cast does nothing useful. `_conn` is probably a `SQLiteConnection` from `System.Data.SQLite`. Its `CreateCommand()` returns a `SQLiteCommand`, which already derives from `DbCommand` and exposes `CommandText` and `ExecuteNonQuery()` directly. So the cast is an upcast that only hides the concrete type. My plan is to drop the cast in all seven places and let `var` infer the provider's command type. I also need to confirm that nothing else in the file still uses `DbCommand` or anything else from `System.Data.Common`. If nothing does, I can remove that using directive. If something does, the build will tell me and the directive has to stay.

One alternative would be to keep the abstraction and type against `DbCommand` or `IDbCommand` on purpose, for provider independence. But the file already imports `System.Data.SQLite` and targets SQLite-specific SQL, so that independence isn't real here. I'm deliberately not restructuring anything else. The lock scopes and the SQL strings both stay as they are, because changing them would widen a purely cosmetic cleanup into a behavioural one.

Behaviour should be identical: the same seven statements run in the same order under the same locks. There are no edge cases of note beyond compilation. A check should start from an empty database file and confirm that all seven tables (Pages, Cache, Logs, NodeEvents, GatewaysEx, ExportValues, ActionLog) exist with their declared primary keys. Re-running the initialization against an existing file should still succeed without error, since every statement uses `IF NOT EXISTS`.